The NotificationMails test seeds ContractAssets with a positional INSERT that lists no columns. It breaks whenever the ContractAssets table gains or reorders columns, for example as contract support is filled in. The seed should keep working however the table's columns change, so the notification test stays reliable.

Today NotificationMails inserts two ContractAssets rows with a bare VALUES clause of seven values. That works only while the table has exactly those seven columns, in that exact order. Contract handling is being fleshed out elsewhere: the Contracts business class gains properties, and the new tests save contract assets with a ContractId and an AssetMasterId. So the ContractAssets schema probably grows too, and any extra column makes a seven-value positional insert fail.

I will name the columns explicitly: ID, ClientId, VerticalId, Description, Email, ExpiryDate and ServiceDate. The values stay the same, including the date('now', '+5 days') row that should trigger a mail and the far-future 2099 row that should not. The alternative is to pad the insert with values for the new columns. That still ties the test to column order and would break again on the next change, so naming the columns is better. This only works if any other columns on the table are nullable or have defaults, which I need to check in the schema. The ServiceCommunicationTemplate insert in the same test is also positional and carries the same risk; it probably needs a look too. The test should still assert that exactly the row due within a few days produces one new mail file.